The offer PDF exporter no longer matches the offer data it reads from. The offer now carries a free-text project duration, recipient company and name, and signature name, role and image size under new names. The project title lives on the export context, and the contract modality comes from the cost's closing policy, whose enum values were also renamed. The exporter must build again and print these values in the same places as before: the header and footer execution period, the modality, the letter's addressee and project name, the signer's details and the signature image size.

Today the quote header and footer print the execution period as a number of months, clamped with Math.Max(0, offer.ExecutionMonths) and followed by "Meses". The modality cell shows offer.ContractType. The cover letter addresses offer.ClientCompanyName and offer.ClientRecipientName. It names the project from offer.ClientProjectName in both the intro sentence and the budget table row. The signer block reads offer.Responsible and offer.Position, and the signature image box is sized from offer.SignatureImageWidthMm and offer.SignatureImageHeightMm. Those offer members no longer line up with the model. The closing-policy enum has also moved to names like CostPlusFee, LumpSumEpc, UnitPricePure and GainsharePainshare, and the summary-table switch and the note text elsewhere in the exporter are being moved onto those names at the same time.

The fix is to map each place to its new source and keep the layout untouched. For the execution period, the offer now carries ProjectDuration as text. I print it through SafeText in both the header cell and the footer's "PLAZO EJECUCIÓN" span, so the two stay identical. The footer already repeated the header value, and the comment should say that rather than describe a numeric clamp that no longer exists. The "Meses" suffix goes away because the duration text is expected to say its own unit. There is no longer a negative number to clamp, so the Math.Max calls disappear.

The modality cell has no dedicated string on the offer any more. The cost's ClosingPolicy is the real source of truth for the contract type, because it already drives the summary rows and the explanatory note, so I read it from there. Using ToString() prints the enum identifier, for example "LumpSumEpc", rather than a Spanish label. I'm flagging that as something to revisit next to the explicacionNota switch. A separate modality field on the offer would let the two drift apart again, so I'm not adding one. I wrap the value in SafeText for consistency with the neighbouring cells.

The project name moves to ctx.ProjectTitle in both the intro sentence and the "Presupuesto … (Kilómetro …)" row. One title for the whole export beats a per-offer copy that could disagree with the rest of the document. ClientRut, ClientAddress and ClientKilometer keep their current names, so those lines stay as they are. The signer lines switch to SignatureName and SignatureRole and keep their IsNullOrWhiteSpace guards, so an empty name or role still leaves its line out. The image sizing switches to SignatureWidthMm and SignatureHeightMm with the same rule: zero or less falls back to 36 by 18, and larger values are capped at 80 wide and 35 high.

On edge cases, a null or blank ProjectDuration now goes through SafeText, so it renders whatever SafeText yields for empty input rather than "0 Meses". I should check that the result still reads sensibly in both places. An unnamed closing-policy value prints its numeric value and a newly added one prints its identifier, which is at least non-empty. I also need to check any other code that still sets or reads the old offer members, such as the editing form, mapping code or persistence. The enum renames need the same check wherever ClosingPolicyType values are compared or stored by name.

A test should render an offer and confirm that the ProjectDuration text appears in the header and, unchanged, in the footer. It should check that the modality cell shows the closing policy and that the letter shows RecipientCompany, RecipientName and ctx.ProjectTitle in both the intro and the table row. It should confirm that blank SignatureName or SignatureRole lines are omitted. It should also cover the signature box falling back to 36 by 18 for sizes of zero or less and capping at 80 by 35.